Wizard pages refer to the moment the user moves forward by many different commit-mode names, such as Next, NextPressed, Normal, Commit and ApplyData. Finishing has its own scattered names too. This makes page logic hard to read and easy to get wrong. Each moment should have one consistent name.

This Linux source-disposition page runs two checks around base.CommitPage, and both test for PageBase.CommitMode.Next. Before the base call, if UploadSources is false, it calls UpdateSharedFolderStatus with FolderValidationMode.ValidateAndThrow, so a missing mapping stops the commit. After the base call, if UploadSources is true, it does the download sync. That sync is skipped when the previous copy used the same Linux and Windows directories and the local directory still exists. Other pages test for forward navigation with several different names, so the naming is probably inconsistent rather than marking different meanings. I am settling on CommitMode.Advance for moving forward and CommitMode.Finish for completing the wizard.

For this page I only rename Next to Advance in both conditions. The UploadSources split and the rest of each condition stay the same. Every other page that compares against the old names has to move as well, along with the ActivationMode rename from Backward to Revisit. Anything still using an old name will then stop compiling, which is the point. A test should pin down two things. On Advance with UploadSources false, a missing shared folder throws. With UploadSources true, the sync path runs after the base commit.